Usage events such as "Create File Note" are sent through the app's own `Controls.Mobile.TrackEvent` helper. They should go straight to Azure Mobile Center Analytics, with the same event names and the same Tenant property, so usage data ends up in one consistent place for every screen.

In this notes page model, the submit handler calls `Controls.Mobile.TrackEvent("Create File Note", ...)` with a dictionary carrying the Tenant id, and then calls `AddMatterNote`. The other page models that track usage (client notes, week browser, parties, matter summary, menu button pages) call the same helper, either as `Mobile` or as `Controls.Mobile`. I want every one of them to call the SDK's `Analytics.TrackEvent` directly. Swapping the call site by call site keeps each event name and property dictionary exactly as it is now. Repointing the helper instead would leave an extra layer in the way.

In this file I import `Microsoft.Azure.Mobile.Analytics` and replace the single call. The name `Analytics` has to resolve without ambiguity here, which probably needs a look against the project's other usings. Whether the `Mobile` helper can then be removed also needs checking. A test should confirm that submitting a note still raises "Create File Note" with the Tenant property set, and still calls `AddMatterNote` with `CurrentGuid`.